The diagram layout code still carries the unused "Direct" straight-line routing style and exposes LayoutTable's list of column offsets as a public, mutable property. Reduce the layout to polygonal routing only, and stop callers from reaching into a table's column positions except through its accessors.

LayoutTable now exposes ColumnYs as a public List<double> with a private setter. The setter keeps the reference fixed, but any caller can still add to, clear or reorder the list. Nothing in this class needs that. AddColumnY appends an offset, and GetColumnY looks up the column's index in Table.ColumnsBase and returns Rect.Top plus the stored offset. If the column is null, is not found, or its index is at or past the end of the list, it returns the vertical middle of Rect. So I want the list in a private readonly field, initialised where it is declared, and I drop the property.

This fits with dropping the Direct algorithm from LayoutEngine. The dir1 and dir2 variables and the _algorithm field then have nothing to do. Before I delete ColumnYs I still need to search the project for any other readers of it. A test should check that GetColumnY adds the stored offset to Rect.Top, and that it falls back to the middle for a null column, an unknown column, and an index past the last added offset.